Commands in a folder item's preview context menu sometimes fail or misbehave when clicked. The wrapper objects they rely on are already disposed by the time the user picks a command. The wrappers need to stay usable while the menu can still invoke them, and still get cleaned up eventually.

Right now the menu-building code in FolderPreviewItem creates wrapperItems, hands them to the commands through p, and then disposes every wrapper as soon as the menu is built. The existing comment already admits the problem: the commands keep hold of p, so when a user clicks one later it works against disposed wrappers. Disposing at build time is simply too early, because the menu lives on after the method returns.

I'll keep the current wrappers in a field on the item. When a new menu is built, I dispose the previous set and store the new one. The item's Dispose also releases whatever set is still held and clears the field. I'm not tracking when the menu closes, because the code offers no hook I can rely on for that. Holding exactly one generation at a time bounds the leak and keeps the latest commands valid. The null-conditional calls cover the first build and an item that is disposed before any menu exists. A test should invoke a command after the menu is built and check that its wrappers are not disposed. After a rebuild, or after disposing the item, they should be.